The mob lane code routes simple events through single-purpose callback fields and one-line handler methods: mob spawned, loot dropped, missile launched. Each of these fires right where the event happens and only ever does one thing. That indirection makes the flow hard to follow and easy to miswire. Each action should happen inline at the point of the event, with the same visible behaviour.

Right now LaneSpawner carries a spawnedCallback field. MobLaneManager points every spawner's field at mobSpawned, and all mobSpawned does is log "Mob spawned: " plus the name. Loot works the same way: each MobController gets a lootDropCallback set to lootDropped, which only sets lootClickedHandler on the new LootController. Missiles store fd.callback = missileLaunched and then call it right away, just to add the MissileController to missiles. Each of these hops has exactly one subscriber and runs synchronously at the moment of the event, so the callback adds nothing. It can also silently do nothing if the field was never wired, which is why the null checks exist.

I'll do each action directly. LaneSpawner.spawn logs the spawn itself. The loot-drop code sets lootClickedHandler on the loot component it already holds. The launch code adds mc to missiles. Then I drop the fields and the wiring loop. The log message has to stay word for word.

Some things still need a look. The LaneSpawnerCallbackHandler and LootDropCallbackHandler delegate types may now be unused. FireData.callback may also be read somewhere else, probably nowhere.

A test should pin down three things: a spawn still logs the same line, dropped loot is clickable, and every launched missile ends up in missiles.